zjmj is still tested on its own, in the separate run class next to hxmj, as a table that waits for the next hand. In practice zjmj is played at a friend table created from the lobby, the same way ndgmj already is. It should be covered that way. zjmj should join the shared run right after ndgmj, and be picked on the create panel beside ndgmj. Its one-part friend table should create with its own server id, settle at +3, and end back in the lobby. Its help check should still pass. Only hxmj should stay in the separate friend-style run.

Today the shared fixture `JobMahjongTests.Run` logs in once. It then plays hhmj, ysmj, mcmj, tdhmj and ndgmj in order and keeps each `Played` result. ndgmj is the only game reached through the lobby's create-friend-table path. Its entry in the game table points at "hhmj/top/4", and its settlement path is under "simpleSettlement". zjmj sits in `JobMahjongFriendStyleTests`. That class starts its own run, expects "+30", looks for the H0 play action, and checks the help toggle showing "基本玩法". zjmj's entry still holds the plain "13" with a non-simple settlement path, as if it were a normal table.

What's wanted is for zjmj to be exercised as a one-part friend table, like ndgmj. So I move it into the shared run and into the same fact that checks ndgmj. The table entry describes how the lobby reaches a game, so zjmj needs new values there. On the create panel it sits beside ndgmj, so its locator becomes "ndgmj/top/3". I'm inferring that the panel names its entries after the game and counts positions, as "hhmj/top/4" does for ndgmj. Its settlement then shows up under "simpleSettlement/Panel_fen/0/Label_+-". The tile "8_06" stays the same. The win is drawn the same way and only the route to the table changes.

Order matters in the run loop. zjmj must come after ndgmj so it is last, matching the doc comment. Each friend-table part ends back in the lobby, so the next game starts from there. I update the class summary to say ndgmj and then zjmj go last, and that zjmj is chosen beside ndgmj, the create panel's last game.

I could write a second fact for zjmj. A theory over ndgmj and zjmj is cleaner, since the checks are the same: +3 in the settlement, FriendReady, LogoutRoom, and the lobby's "no active object at GameWorld/Desk" line. Only the server id inside the CreateFriendRoom message differs. ndgmj sends 117 and zjmj sends 116, so the server id becomes the second theory argument. The help-toggle check is specific to zjmj. It moves with zjmj into the theory behind a `game == "zjmj"` guard, so that coverage isn't lost.

What's left in `JobMahjongFriendStyleTests` is hxmj alone. I drop zjmj's InlineData and its help assertion there, and shorten the summary to describe hxmj only. hxmj's +30 score and H0 check stay unchanged.

One edge case to watch: zjmj now runs inside the shared fixture. A failure there surfaces for every test using `Run`, not just zjmj's. That's the same trade-off ndgmj already accepts.

The tests should pin down several things. zjmj's create request carries 116 with the same 000010000 options as ndgmj. The part's settlement reads +3. Readiness and logout happen. The desk is gone afterwards. The help panel opens with the basic-rules toggle on.